The user tests only check that saving and editing a user succeeds. Nothing confirms that the API refuses bad requests, such as inserting a user name that already exists or renaming a user to one that is taken. We want the tests to pin that failure behaviour down so regressions show up.

The user test currently changes a user's name and password through api/Usuario/ActualizaUsuario. It then logs in with the old and new passwords and checks that the Resultado codes are 2 and 1. Only the success path is covered. I also want to check that the endpoints fail when a user name collides. The API answers these errors with a 500. So I'll use a shared helper on HttpClient that posts JSON and asserts InternalServerError. The other suites need the same helper, so it's better than a one-off check here.

The test reuses the cambio object. First I set Clave to the current password and post it to InsertaUsuario. That user already exists, so the insert should fail. Next I point Usuario at a fresh name from Datos.Unico and create that user with Datos.CreaUsuarioAsync. Posting cambio to ActualizaUsuario then tries to rename the original user onto a name that is taken. I'm inferring that a duplicate name is the cause of each rejection, so the server-side validation still needs a look.